Designations still cannot be annotated the way clips can. A user who zooms or draws on a designation has no place to save that treatment, and the designation's playback and annotation state does not travel through the shared annotation paths that clips use. Designations should carry and save annotations, zoom and drawing like clips do, and keep their playback rate, volume and mute settings.

Right now DesignationAttributes derives straight from MediaAttributes and implements IPlaybackAttributes itself. It has plain auto-properties PlaybackRate, PlaybackVolume and PlaybackMuted, and registers them in its property map next to ScrollText, HideVideo, IsReadOnly and EditedLines. Designation is also becoming an IAnnotationRecord, which needs its attributes to be IAnnotationAttributes. I therefore want DesignationAttributes to derive from the shared AudiovisualAnnotationAttributes base that clips' attributes probably use. That base should already declare and register the playback properties. Keeping the local copies would then hide the base members or register the same names twice in the map, so I drop them. Only the designation-specific entries remain, with EditedLines last. Making the designation attributes implement the annotation interface by hand would repeat clip logic that already lives in one place, so the base class is the better choice.

Edge cases: serialized designations that already hold PlaybackRate, PlaybackVolume or PlaybackMuted should still load. That means the base class must use the same property names and nullable types, which I still need to confirm. The local setters did not notify, while the base class may, and that is harmless. A test should round-trip a DesignationAttributes with the playback values, ScrollText and EditedLines set. It should also confirm that a Designation exposes its attributes through IAnnotationRecord, and that SetDefaultFilename keeps a filename that is already set.